The country-tab setup method in the rank popup has the vague name `Action()`. That reads like a generic delegate and hides what the method does. Give it a name that matches its sibling `InitAction` so the country ranking flow is easier to follow and maintain.

When the country tab is chosen in the tab switch, `RankPopupControl` sets the content to `m_CountryContent`, turns on `m_CountryParent`, and calls a private method named `Action()`. That method reads `curIndex` from `CountryScoreData.Instance.curCountryIndex` and `lastIndex` from `recordStateModel.CountryLastIndex`. Its doc comment already calls it the "Country version of InitAction". The bare name clashes in spirit with `System.Action` and gives no hint that this is setup for the country animation. The summary on `ShowCountryAnim` also names it as the place where the indices are set.

I'm renaming it `InitCountryAction`. That pairs it with `InitAction` the same way `ShowCountryAnim` pairs with `ShowRankAnim`. It's a plain rename with no change in behaviour. The method is private, so besides the definition I need to update the call in the tab switch and the reference in the `ShowCountryAnim` doc comment. I should still search the file for any other `Action()` calls. A compile check is enough; there is no new logic to test.